The token storage service keeps the access and refresh tokens in ordinary app preferences. They should live in the platform's SecureStorage instead, so credentials sit in the OS key store. Callers should keep the same synchronous Store, Has, Get and Delete behaviour.

Today the service serializes the StorageModel to JSON and writes it with Preferences.Set under KEY. Has uses Preferences.ContainsKey, Get reads with Preferences.Get and returns null when nothing is stored, and Delete calls Preferences.Remove. I want each of these to use SecureStorage, keeping KEY and the JSON format as they are.

SecureStorage's read and write are asynchronous. I could make the whole service async, but that would ripple into every caller. So I block with GetAwaiter().GetResult() and keep the public signatures synchronous. Whether any caller runs this on the UI thread in a way that could deadlock still needs a look. SecureStorage has no ContainsKey, so Has becomes a read that checks for null. Remove is synchronous already. Get keeps its try block, so a value that is not valid JSON should still come back as null.

The existing test needs to change too. It should check that the stored JSON, including "RefreshToken":"r", actually lands in SecureStorage. It should also write "{not json" there directly and assert that Has is still true while Get returns null.